The pressure display shows a live reading only once. After the first successful read, the polling loop stops reading and clears the values, so the operator never sees updated pressure. It should keep reading while connected and fall back to Offline on failure. This must fit the renamed tool state values.

Today `PollPressure` loops while `ToolState == ToolState.Running`. It reads only when `State` is `Online` or `Offline`. Once a read succeeds, the state becomes `DisplayingPressure`, which is neither. The comment admits that every later pass clears the values instead of reading. So the display freezes after the first value. The fix is to read when `State` is `DisplayingPressure` or `Offline`. A success then keeps the display live, and a failure or a timeout from `_timer` (started with `OfflineTimeout`) drops it back to Offline, from which the next pass retries. `Online` then no longer leads to a read. I still need to check whether anything sets `Online`, since a display stuck there would never poll.

At the same time the tool-state enum renames `Running` to `Started`, part of a wider rename of state values. `Start` and the `while` guard must use the same member, or the loop exits at once. A test should run several poll cycles with a fake `GetActPressure`. It should pin down that `CurrentPressure` updates on each success, that a failure or slow read shows Offline, and that the next success recovers.